The method that scrolls the vehicle selection screen to the chosen vehicle computes its target through a local named `temp`. The name says nothing about what the value means, so anyone tuning the per-vehicle offsets has to trace the code to learn that it is the scroll rect's horizontal normalized position. Give it a clear name and keep the behaviour exactly as it is.

Right now the method takes a `ratio` of 1 / (vehiclesQty - 1), then branches on `vehicleselection` ("Jobo", "Vintage", "City", "Hybrid", "Ultimate", "Ultra", "Fatbike"). It multiplies the ratio by the vehicle's index and subtracts a small hand-tuned offset for the later entries. The result lands in a float called `temp`, which is then assigned to `scrollRect.horizontalNormalizedPosition`. The value is a scroll position, and I want the name to say so. I'm renaming it to `scrollPosition` in its declaration, in every branch, and in the final assignment.

I could also fold the if/else chain into a lookup of index and offset. That would change structure and is a larger edit than this needs, so I leave the branching, the multipliers and the offsets (0.01f, 0.03f, 0.05f) exactly as they are. An unmatched selection still leaves the value at 0, so the scroll falls back to the start as before. The variable is local, so nothing else in the class has to change. No behaviour changes, so no new test is needed; compiling and checking that each vehicle still scrolls to the same spot is enough.